The NORSAREX node class implements the ACF project interfaces, but it no longer compiles against the updated ZalveLia ACF framework. The interface now asks for group access and a resource-initialization query, and some namespaces the file imports are gone. The node needs to build again so the extension still loads.

This node class implements the ACF interface members as inert stubs. `Variables`, for example, just returns null. The updated framework interface probably adds two members: an `IAcfGroup` collection and a query for whether resources are initialized. Without them the class fails to build. The file also imports `ZalveLia.Acf.Vsx` and `NORSAREX.Vsx.Project.Wrapper`, which seem unused or no longer present after the framework move. I drop those imports, but I still need to check that no remaining type depended on them.

I follow the existing stub pattern instead of building a real group model. `Groups` returns null like `Variables` does, and the initialization query returns false. This node has no groups or resources of its own. The TORLELIX node gets the same two stubs, so both stay consistent.

Callers that enumerate groups have to tolerate null. A test should confirm the class builds against the new interface, that `Groups` returns null, and that the initialization query returns false.